When a form upload with attached files fails, Execute gives back null and says little about why. An unreachable server currently throws out of the call and leaves the opened files held. A failure while saving the response to its output file leaves the message empty. Both cases should return null, release the files and set a readable message, with a connection failure clearly labelled as one.

Right now the file-opening loop catches its exception, sets message and returns false, but any FileStream objects already added to flist stay open. GetRequestStream sits outside any try, so a refused connection throws straight out of the send path with every attached file still locked. Further down, the response-handling block has a bare catch that closes output, reader and rsStream but records nothing. A caller sees null with no message, or whatever message was left over. I'll close everything in flist in both early exits, put GetRequestStream in a try, and prefix its message with "Connection failed: " so a caller can tell it apart from a local file error. I'd rather do that than let the exception surface, because callers expect a false result plus a message, not an exception.

The response catch becomes catch(System.Exception e). It sets message from e.Message and res to null, and it keeps the existing closes. A test should cover two cases. The first is a closed port, where Execute returns null and message starts with "Connection failed: ". The second is a live server with an OutputFile in a folder that does not exist, where Execute returns null with a non-empty message.